When an SPC action sends a command to a panel, the background service ignores the error text the panel reports. It logs a success line even when the panel refused or failed the command. Failures should be logged as errors, including the action, command, panel and error text, so operators can see when an action did not take effect.

Right now ExecuteAction calls _backgroundPlugin.SendCommandToPanel with an out strError and never reads it. Its comment even says the info log is written whether or not the panel refused the command. After the call, the logging only branches on programZoneId. A null or empty id gives the short panel line. Otherwise the line also carries the program/zone id, item.Name and itemKind. Either way the message says "sent command", which misleads whoever reads the log after a refusal.

The simplest fix is to check strError first. If it is non-empty, I write a Logger.LogError line with actionId, actionCommand, panelId and the error text. If it is empty, the existing two info branches run unchanged. I keep it to logging rather than throwing, because nothing here handles an exception. I should still check whether SendCommandToPanel always sets strError to empty or null on success. If it leaves some non-empty text on success, every success would be logged as an error. A test should pin down three cases: a stubbed failure with error text produces exactly one error entry and no info entry, a panel success produces the short info line, and a zone or area success produces the longer info line.